The camera controller and a couple of related scripts are hard to read. Boolean flags are compared against throwaway `true` locals instead of being tested directly, and loop variables carry meaningless names like `ua`, `ub` and `uc`, even though each loop handles a specific kind of object: nodes, connectors, units, blocks. There is also a needless cast and a single-use local. The doc comment on `ShowHintPoints` is worded confusingly. I want these scripts tidied so the intent is obvious, with exactly the same runtime behaviour: same fades, same messages, same destroy rules, same hint logic.

Right now `Update` declares `var fon = true` and then tests `fallOn==fon` together with `FadeAlpha<255`. `ShowHintPoints` does the same thing with `var f = true; if (show==f)`. Comparing a bool against a local that is always true is just the bool itself, so `if (fallOn && ...)` and `if (show)` say the same thing more plainly. The same pattern appears in `nodeNumbersColor.Update`, where the bound is `FadeAlpha<200`, so I'm cleaning that file alongside this one to keep them consistent.

The loops in the clear branch of `Update` iterate over the results of `FindGameObjectsWithTag` for "Node" and "Connector". The one in the method that sends `Init` covers "Node" too, and the teardown loops cover "Obj", "Unit" and "Block". They all use `ua`/`ub`/`uc`, which hides what each loop touches. I'll name each variable after its tag: `node`, `connector`, `obj`, `unit`, `block`. `MainMenu.NodeEditor` has the same `ua` loop over nodes, so it gets the same rename. Inside the connector loop, the `(byte)255` cast is redundant. `Color32` takes bytes, and the other three channels are already plain constant literals that convert implicitly, so dropping the cast changes nothing. The local `w` is used exactly once, so I'll call `GameObject.Find("wires").SendMessage("UnlockWires")` directly.

I'm deliberately keeping this a pure readability pass. A different cleanup suggests itself: hoisting the wires lookup out of the connector loop so it runs once. But that would change behaviour. Today `UnlockWires` is sent once per connector and never when there are no connectors. Whether that is right deserves its own look, not a silent change buried in a rename. The same goes for the `"OUTBlock"` name check on blocks and the string comparison of `PlayerPrefs.GetInt("LevelCounter")` against the connector name. Both stay exactly as they are.

The `ShowHintPoints` summary currently says "at most once per set of show", which reads awkwardly. The code activates `HintAlert` when `show` is true and then clears `show`. So "once each time show is set" describes it better, and I'll reword the comment to that.

A test should pin down the unchanged behaviour. With `fallOn` true and `FadeAlpha` below 255, the fade should still advance, and it should not advance when `fallOn` is false. In the clear path, every Node should receive `Init2`. Only the connector whose name equals the saved level counter should get the green colour with alpha 255. `UnlockWires` should still be sent once per connector. The teardown should destroy every Obj and Unit and every Block except `OUTBlock`. Calling `ShowHintPoints` twice after setting `show` should activate the hint only on the first call.